There is no test showing that a terrain edit made on the master reaches clients as a world update and changes the client's terrain. Writing one means building the same four-block ground world and frame-driving loop that the terrain edit tests already have. Those helpers should be reusable from other test classes, so the replication test does not have to duplicate that setup.

TerrainEditTests keeps its world setup private to the class. That covers World(), which builds ground up to y 9 in four blocks with the processors joined as WorldEngineStarter joins them. It also covers Frames(), which runs frames until a condition holds or 20 s pass, and CleanUp(), which tears down BudgetedFrameUpdate and destroys the engine root. The Ground byte and the GroundTop height are private constants as well. A new replication test in the same "Engine" collection needs exactly this: dig at GroundTop, wait for the edit to be flushed and queued, reset the voxel to Ground, then replay the update as a client.

Copying the palette and block setup into a second class would let the two drift apart. A shared base class or fixture would also work, but it is heavier than needed for a few static helpers. So I will widen these members to internal and leave their bodies alone. Water and the Blocks array stay private, because the new test probably does not need them. No behaviour changes, so TerrainEditTests' own tests should still pass. The new test should check that the client's voxel ends up close to the master's dug value.